The race length of 500 is hard-coded in the path indicator and in several other scripts. The same is true of other tuning numbers such as the 180 km/h top speed. Retuning the race means hunting down every literal, and a missed copy leaves the progress markers out of sync with the finish. These values should live in one shared place.

In IndicatorOfPath, UpdatePassedDistanceOfPlayerYacht and UpdatePassedDistanceOfEnemyYacht set each sprite's pivot x to the yacht's Distance divided by a literal 500. At 250 that gives 0.5, and past the finish the pivot goes beyond 1. The same 500 appears in YachtControl.Move, SetFinishTime, GameControl.FinishLaunch, WavesControl and DebugTest. If one copy changes and another doesn't, the indicator would stop matching where the race actually ends. I'll reference a single shared StaticManagerGame.DISTANCE_OF_RACE everywhere rather than adding a per-class field, since every consumer needs the same number.

The change leaves the math here alone. Pivots beyond 1 after the finish stay as they are, and so does the y pivot. While I'm at it I'll pull the other repeated tuning literals into shared values too: the speed cap, minimum speed, pump-jet duration, catch-up multipliers and wave rewards. Stale comments that mention 500 probably deserve a look. A test should check that a distance of half DISTANCE_OF_RACE gives a pivot x of 0.5 and that the finish check fires at exactly DISTANCE_OF_RACE.